Perched ravens can only lean, step and roll; their legs can't be given extra bends. That rules out poses such as paddling or dangling the legs, for example while taking off or landing. On top of that, the body is always moved so the feet return to where they stood before bending. Any free-leg motion therefore just drags the body around. We want extra leg bends, and a way to let the feet go when the legs are meant to be free.

Right now the pose blender builds `_mix` from the base pose plus the lean and the `PerchTurn.StepFold` step folds. It then re-anchors the body with `transform.position += fixedFeet - Feet(wl, wr) + Vector3.up * Lift`, which always snaps the weighted feet back to their pre-bend spots. That is the right behaviour when the bird is planted. It is wrong when the legs should swing: any bend just moves the body to compensate. I'll add an internal array of eight per-joint additive bends that callers can drive, indexed like the first eight entries of `_mix` (hip, knee, foot, toes for the left leg in 0..3, right in 4..7). I'll add it after the step folds, so it stacks on top of them instead of replacing them.

For the feet, I don't want an on/off switch. A `LegsFree` weight from 0 to 1 scales the foot-correction term, so the legs can move smoothly from planted to paddling. It is clamped with `Mathf.Clamp01` so that out-of-range values don't push the body too far or the wrong way. `Lift` stays outside the scale, and the roll still pivots about `fixedFeet`. Callers that set the new fields still need checking. A test should confirm that with `LegsFree` at 0 and zero leg bends the position matches today's, and that at 1 the body no longer follows the feet.